Any remote caller can change the connection manager's buffer pool size and connection attempts, even without the identity the 005 client sends. Folder permission changes already refuse callers that lack that identity. Setting parameters should follow the same rule: an unauthenticated call must leave the stored values untouched, while the real client can still change them. Reading the parameters may stay open to all callers. The service tests should check both sides: the real client's identity changes the values, and an empty identity does not.

Today SetConnectionManagerParameters takes only a buffer pool size and a connection attempt count. It gets the IniFileReader and writes the values through WriteConnectionManagerParameters without checking who is calling. PollConnectionManagerParameters reads the same values back. The permission path already takes an identity Hashtable. The existing test PermissionsAreNotChangedForACallerWithoutTheClientsIdentity passes an empty Hashtable and expects the company's .saj and .sai files to be unchanged afterwards. The parameter setter has no such check, so the two write operations behave differently.

I'll give the setter a leading ref Hashtable identity parameter and run it through AuthenticateTcpChannelClients before any write. If authentication fails, the method returns early. I could throw instead, but the permission operation appears to fail quietly, since its test checks file state rather than an exception. Matching that keeps both write paths predictable for callers. The ref matches how the identity is passed elsewhere, so the authentication helper works the same way for both. I'll leave the poll method as it is, because reading back the values changes nothing.

Changing the signature breaks every caller. The 005 client, ConnectionManagerServiceClient, probably calls the setter and will need to pass the identity it builds. I still need to check how that class sends identity on its other calls and mirror it. Any other remoting callers of the setter also need a look.

In the tests, ParametersAndFolderPermissionsAreSetThroughTheService needs a real identity. Building one by hand would duplicate the client's logic and could drift from it. I'll get it from the client itself by calling its non-public instance method CreateIdentity through reflection on a new ConnectionManagerServiceClient. That needs using directives for System.Reflection and the client namespace. The test passes that identity to both the changing call and the restoring call in the finally block, so the machine's settings are put back. Reflection on a private method is fragile if the method is renamed, but it keeps the test tied to what the client actually sends.

I'll widen the negative test and rename it to PermissionsAndParametersAreNotChangedForACallerWithoutTheClientsIdentity. It polls the current values, calls the setter with the empty Hashtable using bufferPool + 8 and attempts + 1, polls again, and asserts both values equal the originals. The offsets guarantee that a write which wrongly goes through would be detected. The permission checks on the company folder stay as they are. Together, the positive test shows the real identity still changes and restores the values, and the negative test shows a missing identity leaves them unchanged.